When the MCU's FlexRay controller is configured, every row of the transmit-frames grid is sent to the board as an MCU slot definition, FPGA rows included. Only MCU rows should be sent. A grid with no MCU rows, for example only FPGA rows, should still finish configuration and end in WAKEUP_POSSIBLE. After a halt or freeze, the user should be able to configure the MCU again and join, with one transmit definition per MCU row even when FPGA rows are mixed in.

At the start of the slot exchange the handler sets rowCount from dataGridViewTransmitFrames.RowCount and rowToSend to 0. It sends the first row if rowCount is above zero. Each CONSTRUCTED_FIRST_FMCU_SLOTS acknowledgement then sends the next row until rowToSend reaches rowCount. Nothing checks the controller column, so an FPGA row goes out as an MCU slot. In the no-rows branch the "no more" message is sent and mcuFramesDefConfRec is raised, which jumps the state past the slot exchange.

I will skip non-MCU rows at both send points: before the first send, and in each acknowledgement handler before the bounds check. The skip tests Cells[1] against "MCU". The first-send condition becomes "an MCU row was found" (rowToSend below rowCount) rather than rowCount above zero. I prefer skipping rows in place to filtering into a separate list, because rowToSend and rowCount stay the only cursor and the rest of the exchange is untouched. One thing to confirm: Cells[1].Value is probably never null for editor-added rows, but I should check, because ToString would throw on it. When no MCU row exists, the board answers at once with ALL_MCU_SLOTS_REPORTED_TO_HOST. So the no-rows branch should raise txDataSent and let AWAITING_PARTIAL_CONF handle that reply as it does after the last row, instead of skipping ahead with mcuFramesDefConfRec.

For reconfiguring after a halt, McuFrHaltOrFreeze has to fall back to PAIRED_AND_FIBEX_LOADED rather than MCU_FR_CONFIGURED. Its comments and the state-path test need updating to match. Tests should pin down two things. First, a grid with only an FPGA row produces RX 03, 04, 06, 07 with no 05 and ends in WAKEUP_POSSIBLE. Second, after a halt, reconfiguring with an FPGA row placed before a third MCU row gives exactly three RX 05 lines, and the join then reaches MCU_FR_ACTIVE.